Several tile effects in the image utility give wrong output. The Negative style returns a broken tile instead of a colour-inverted picture. Cutting a tile to polygons does not limit the image to the polygon interiors. The cut bitmap ignores the alpha written into it, so nothing becomes transparent. The colour-replacement pass takes a pixel's colour from earlier pixels rather than the requested colour. The edge-darkening pass touches the wrong bytes. Each effect should do what its comment says: a valid inverted tile with alpha kept, polygon-only drawing, real transparency, and per-pixel edits.

The Negative branch in MakeShaderEffect loops over tileBytes and replaces each byte with 255 minus itself. That array is the encoded tile file, so the PNG or JPEG headers and compressed data are inverted too, and the result cannot be decoded. It also changes the caller's array in place. I want to decode the tile, invert R, G and B of each pixel while keeping A, and encode it again in the format picked by style.PngSaveFormat, PNG or JPEG, as the other styles do. Then a fresh array is returned and the input is left alone. GetPixel and SetPixel are slow compared with the LockBits loops elsewhere in this file. But a tile is small, and this keeps the branch short and easy to check. Saving as JPEG drops alpha, which is the same trade-off the other styles already make.

The clipping bug is in three places. Each polygon's GraphicsPath is unioned into the Graphics clip. A fresh Graphics has an infinite clip, though, and a union with infinity stays infinite. So Clear and DrawImage run over the whole bitmap, not just the polygons, and the comments that promise "only inside the polygons" are wrong. The fix is to set the clip to Rectangle.Empty before the first union in each of the three places. I could build a Region from the polygons instead, but resetting the clip keeps the existing addPoint delegates and foreach loops as they are. The reset has to happen only when path has entries. I put it inside the "path != null && path.Length > 0" checks so that an empty path still leaves the old unclipped behaviour.

The cutting routine creates its bitmap as Format32bppRgb. GDI+ treats the fourth byte as padding in that format, so the alpha bytes that the later pass writes are ignored when the bitmap is drawn. Changing to Format32bppArgb makes those writes become transparency. The comment describing the format needs updating to match.

In the colour pass, newColor starts once as transparent, outside both loops. The branches inside the loop then change it, so a pixel that takes no branch gets whatever an earlier pixel left behind, and the requested colour is never the starting point. I reset newColor to color at the top of each pixel. That way the branches only affect the current pixel. The declaration moves out of its initialiser.

In the edge pass, stride already works as a running byte offset that grows by 4 each pixel. The old indexing adds (j + 1) * 4 or j * 4 on top of it, which counts the column twice and walks off into the wrong bytes. The continue path also skips the stride += 4, so every pixel that takes it shifts the offset for the rest of the row. I'll index the current pixel by stride and its right neighbour by stride + 4, and advance stride before continue. The byte subtraction of 2 still wraps, as its comment says. The j != img.Width - 1 guard still keeps the neighbour write inside the row.

For tests, I want several things pinned down. The Negative output should decode, keep its size, and have each pixel at 255 minus the source RGB with alpha unchanged, for both PngSaveFormat values. For a polygon cut, pixels outside every polygon should end up fully transparent and pixels inside should match the source. For the colour pass, a pixel that takes no branch should get the requested colour whatever came before it. For the edge pass, a marked pixel should have alpha 0 and its right neighbour should lose 2 in each channel. Pixels past it should be untouched, and the last column should write no neighbour.